When the Presence service callback cannot be started, the failure takes down the client instead of just being recorded. A start failure should be logged and the callback hosting thread should end quietly, so that one faulted service callback does not crash the application.

StartCallbackAsync runs on the callback hosting thread. It catches ArgumentNullException, InvalidOperationException, CommunicationObjectFaultedException and TimeoutException. Each handler logs the exception type and message, then throws a new PresenceAdaptorException wrapping the original. Nothing above that thread is there to catch it. The exception probably goes unhandled and ends the process, which defeats the purpose of the wrapper. The error log already records the type and message, so returning after logging keeps the useful information and lets the thread finish.

The other adaptors (VoiceMail, InstantMessage, Conversation, Config, Device) have the same pattern, and I am changing them the same way. Any doc comment that still promises a thrown adaptor exception should be updated to match. Code that waits for the callback to come up still needs a look, since it can no longer learn of the failure from an exception. A test should force one of these exceptions during start and check three things: no exception escapes, the error is logged, and the method returns.